Switching between bundles in the suggestions panel leaves overlays from the previously shown bundle on screen. These include the stage, star, "all", pet and the two other badges. The panel should clear every overlay from the last bundle before showing the next one, so each bundle shows only its own markers.

RemoveAVTAR runs before a new bundle's model is built. It currently hides only coinObj, diamondObj and iconObj, then destroys the old "AVTAR" children of showContainer with DestroyImmediate. The other overlay objects (objStage, objStar, objAll, objPet, objXd, objXe) are probably turned on by whatever sets up a bundle. Since nothing turns them off again, a bundle that lacks, say, the pet badge still shows the previous bundle's one. The simplest fix is to hide all of them in RemoveAVTAR along with the existing three. The setup path then only has to enable what the new bundle needs. The alternative is to make every setup branch explicitly disable the overlays it doesn't use, and that is easy to get wrong. I still need to check that each of these fields is always assigned, since otherwise SetActive would throw.

In the grid creator, OnLeft and OnRight should return early when mGridList is empty, so focus handling never runs on an empty list. A test should show bundle A with all overlays, then bundle B with none, and assert that every overlay is inactive. It should also press left and right with no grids and check that nothing fails.